The dragon info test stops once abilities are selected. It never checks that the info tab's activate button works. Pressing it should call the server to activate the abilities and mark the dragon active. It should also charge jade, leaving the user's jade at 90. Without coverage this path could break unnoticed.

Today the test opens DragonInfoContext through session.OpenForm. It selects abilities and asserts HasSelectedAbility and that the user's SelectedAbilities are 801 and 802, then it ends. I want it to go one step further. It should call info.OnActivateDragon() and wait with session.Until until a "Dragon.ActivateAbilities" request reaches the server. It then runs a few frames so the response can be applied. Finally it asserts that info.DragonIsActive is true and that UserDragonResources.Jade reads "90". The test name should say it activates as well as selects.

Waiting on the request and then stepping frames is better than a fixed delay, because the response is applied asynchronously. Activating probably causes troop changes. In the test user's sector there may be no bunker, and ChangeTroops currently dereferences the bunker unconditionally. It should treat a missing bunker as "all troops outside" and still raise OnTroopsChanged. The fake server also probably needs to handle Dragon.ActivateAbilities so the jade balance ends at 90, which still needs a look.